The ServiceListener code is unclear to readers. Its doc comment names the wrong factory interface. In Start(), a comment only guesses at what the bare `true` passed to the factory's Create means. Both should state clearly what the factory does, so maintainers don't have to dig.

Today Start() calls `_communicationServerFactory.Create(_workingDirectory, true)` and then subscribes OnConnectionOpen. The comment above the call admits it is guessing that `true` matches SocketListener's quitOnConnectionLost. The class summary points readers to ICommunicationServerFactory, but the factory abstraction is IServiceServerCommunicationFactory. So anyone following the docs looks for the wrong interface, and anyone reading Start() can't tell what the flag does.

I'll fix the summary to name IServiceServerCommunicationFactory. I'll pass the flag as a named argument, `start: true`, so the call documents itself. The speculative comment gets replaced with a plain statement that the factory starts the server before returning it. A named argument only compiles if the factory's parameter is really called `start`, so I need to confirm that in the interface and its implementations, and align them if they differ. This is a clarity change and shouldn't change behavior. Existing tests that exercise Start() and connection-open handling should keep passing.